When a transport vehicle wage is soft-deleted, its cached entry is left in place. Lookups by id keep returning the stale record, which still shows as not deleted. Soft deletion should invalidate the wage cache, as insert, update and hard delete already do, so reads reflect the deletion straight away.

In the delete path, the soft-delete branch sets transportVehicleWage.IsDeleted to true and calls _transportVehicleWageRepository.Update, but it never touches the cache. The get-by-id method caches the entity under TVW_BY_ID_KEY formatted with the id. Its comment says that key starts with the prefix cleared on insert, update and hard delete, so probably only those paths call _cacheManager.RemoveByPattern(TVW_PATTERN_KEY). After a soft delete, a cached entity therefore keeps IsDeleted false until something else clears the cache.

I'll call RemoveByPattern with TVW_PATTERN_KEY right after the Update in the soft-delete branch, the same call the other write paths use. I could remove only the single id key, but other cached wage lists under the same prefix would also go stale, so clearing by pattern is safer and matches the existing style. I'll also update the comment so it says "delete" instead of "hard delete". A test should load a wage by id, soft-delete it, load it again, and assert that IsDeleted is true.